In the batch adjustment form, picking a product whose batch ledger row has no production or expiry date breaks the pick. The batch number and shelf still have to fill in from the row, and the date fields should keep whatever they already show, with no error or warning box. Ledger rows without dates are legitimate and should be easy to adjust.

When a product is picked, the selection handler copies pihao into utxtOldPiHao and jwh into utxtJwh. It then feeds baozhiqi and sxrq straight into DateTime.Parse. For a ledger row where both are NULL, TryGet(...)?.ToString() is probably null or empty, so Parse throws. The user ends up with an exception instead of a filled form. I'll switch each date to DateTime.TryParse and assign udtpBaoZhiQi or udtpYxqz only when parsing succeeds. Each date is handled on its own, so a row with just one date still sets that one. Defaulting a missing date to today or DateTime.MinValue would write a made-up value into the picker, so leaving the field alone is the honest choice.

The test inserts a row for P002 with batch PH4, shelf A-01 and both dates NULL. It records the udtpBaoZhiQi text before the pick and then picks the product. It asserts that no MessageBoxForm appeared, that the batch and shelf filled in, and that the date text is unchanged.